The test that checks a too-short recording gets dropped is flaky. On a busy machine, the key press and release can take long enough to record that the clip passes the configured duration threshold. It then gets transcribed, and the test fails for reasons unrelated to the code under test. The test should pass reliably no matter how loaded the machine is.

In RecordingShorterThanTheDurationThreshold_IsDropped, the test presses RightCtrl and waits until the monitor is disabled. It then releases the key, waits for idle plus another second, and asserts that nothing was pasted or saved. It depends on the configured Transcribe.DurationThreshold being longer than the recording. That recording is whatever the press-to-release span turns out to be. Under load, the span can outgrow the threshold, so the clip is kept. The other UI test fixes in this batch are the same kind of timing hardening.

Slowing the input down would not help. Trying to shorten the recording is not something I can control. So I raise the threshold to 2500, which is well above any plausible press-and-release span. I change it only on the in-memory options, so nothing on disk is altered. I keep the old value and put it back after the delay. The restore has to come after IdleAsync and the delay, because the dropping decision must run while the high threshold is still set. The test should still show that nothing is pasted or saved.